In the companions window, tapping a card while the horizontal list is still scrolling toward another card does not reliably stop there. The earlier scroll keeps running and can end on the wrong card. The list should settle on the last card tapped, so the details panel shows that companion.

In CuteHorizontalList, ScrollToElement starts ScrollToElementCoroutine but never keeps the returned Coroutine. Because of that, a touch or a later call has no handle to stop the scroll, and the comment there says UpdateListSnap is not held off while it runs. A second tap therefore starts another coroutine while the first may still be moving the list, and the snap logic can also act on it mid-move. I will store the handle in m_scrollingCoroutine. That lets the code stop the scroll and check for it, which is simpler than adding a separate flag. The stop, guard and clear logic that uses this handle still needs to be written and checked. While I am in this class I will also fix the empty and single-button cases. GetButtonToSnapTo should return null for an empty list and its caller should skip SetAsLastSibling when it gets null. NormListPos should be 0 when wholePosDelta is 0 instead of dividing by it.

The test should tap Unfreez and then tap IncMul straight away, wait, and check that the details show "Raises the combo multiplier". It should also pass world.NoErrors().